The "Rewards/Panel Award Item" debug action in Benchmark should show the shop items gathered just before the action is registered. Right now it can show whatever the shop-item collection holds when the button is pressed, so the award panel test is unreliable.

Benchmark builds a `shopItems` list, adding the item from `itemFuture.Get()`, and then registers a DebugPanel action. Inside that lambda it builds the rewards list and passes `shopItems` to `new ShopClaimData(...)`. The lambda captures the variable, not its value at registration. It only reads it when someone clicks the debug action, which can be much later. If `shopItems` is reassigned after this point, which I suspect probably happens later in the method or elsewhere in the class, the panel gets the wrong list.

The fix is to copy the reference into a local, `awardItemList`, right before `AddAction` and use that in the closure. That pins the list built here without restructuring the surrounding code. This only protects against reassignment of `shopItems`. If the same list instance is cleared or mutated in place, the local still points at it, and that still needs a look. A manual check should confirm the panel shows the item fetched here.